Tapping with the incast weapon crashes, because the strike animation manager's play and reset methods just throw. A tap should play the strike animation at the tapped point and fire the shot when it finishes. A reset should cancel any pending shot so it never fires.

Today IncastStrikeAnimationManager has PlayTapAnimation(target, onStrike) and ResetAnimation(), and both throw NotImplementedException, so any tap fails. The manager needs a reference to the strike Animation, assigned in the inspector. PlayTapAnimation moves that animation's transform to the target, stores the callback and plays it. I could look for an animation event or a coroutine, but the callback only has to run once playback stops. So I keep the one pending Action and check in Update whether isPlaying has gone false. Before invoking the callback I copy it out and clear the field. That way a callback that starts another tap doesn't get dropped, and the shot can't fire twice.

ResetAnimation clears the pending callback and stops the animation, so a reset mid-strike never fires. A later tap simply replaces the pending callback. A test should build the weapon with a 0.5s clip. It should check that no shot fires partway through and that the strike sits at the tap point. Then it should check that exactly one shot fires after the clip ends, and that a tap followed by an immediate reset adds no shot.